The program starts the system and shows the main window, but it never starts any add-ins, so the add-in manager holds nothing. The main window therefore cannot show add-in tabs for the selected device. At startup, the add-ins built into the library should be found, given their services and started before the window runs, and they should be shut down when the window closes. This has to work under Mono as well. There, some of the library's types are WPF types or are built on them, and they do not load.

Today the entry point calls SystemManager.Initialize, registers the modules, calls Startup and then runs the main form. The add-in manager that the system registers under IAddInManager is never told to start anything. AddInManager.StartUpAddIns used to take an assembly and filter its types itself, catching ReflectionTypeLoadException. That still left a gap. Under Mono the WPF types come back null, but a type whose base type or interface is a WPF type can come back non-null and then throw a TypeLoadException only when it is first used, for example inside the IAddIn IsAssignableFrom check. The program already has GetLoadableTypes for the Mono case, so the filtering belongs there. The manager's method changes to take IEnumerable<Type>, which also lets the tests hand in their own assembly's types.

I add a StartUpAddIns helper in the program. It gets the manager through SystemManager.GetService<IAddInManager>, casts it to AddInManager, and passes it the library assembly's loadable types. Main calls it right after SystemManager.Startup and calls ShutDownAddIns after Application.Run returns, before the temporary directory is removed. GetLoadableTypes now drops nulls and also every type that fails a probe. The probe asks whether IDisposable is assignable from the type, because that forces the runtime to set up the class. I catch only TypeLoadException, so other failures still surface. I materialise the result into a list so the probe runs once, not on every enumeration. One thing I still need to check is whether every caller of the old GetLoadableTypes is fine with the stricter filtering.

The manager's filter now uses IsVisible instead of IsPublic, which lets public nested add-in classes through. A test can start a tabs add-in from the test assembly and check that it is started, gets the manager injected, and reports its tabs in order for an i950 and none for an i550. It can also check that the main window shows those tabs for the selected device and releases their controls when another device is selected.